A Machinist rotation test suite is being added, and it needs to build model objects the way the host does, so that each one reads its JSON file, and to reset the routine's models to their defaults before each test. The settings tests already have a private way to build such objects. That helper should be shared across test classes instead of being copied into each one.

SettingsTests has a private static New<T> that calls Activator.CreateInstance with nonPublic set to true. It needs that because models such as NinjaModel and BlueMageModel have private constructors that load their JSON file. The new Zero tests need the same construction. Their setup has to wipe the temp folder and reassign ZeroModel.Instance, MachinistModel.Instance and GlobalHotkeyModel.Instance from fresh objects, whose constructors are also private. Copying the one-liner into a second class would be a needless duplicate. TempSettings already owns the shared Folder, so New<T> moves there as a public static, next to a reset method that uses it.

In SettingsTests, the local New is deleted and its calls become TempSettings.New. The `using System;` line goes too, because Activator was the only thing in the file that needed it. The behaviour of those tests should stay the same. They still check that a new NinjaModel sees a persisted Hyoton, that a partial file keeps defaults for missing keys, and that WhiteWindPct round-trips. The constructor still sets CharacterSettingsDirectory to the shared folder. Because the reset deletes that folder, parallel test runs must stay disabled.